If a user turns on batched (level) download in the account scope dialog, picks level 2 (down to units), and then unticks it to do a full download, the Baidu download still stops after the unit report. Keywords and creatives never arrive, yet the account is still reported as downloaded successfully. The same false success appears when a report file fails to download, because the error is ignored and processing carries on. A full download should fetch every report type. A failed file download should count as a failure. The unzip step also leaves file handles open for earlier entries, and they should be released.

In the Baidu download loop, the early-stop test reads `(downloadByLevel && downloadLevel == 1 && i == 0) || (downloadLevel == 2 && i == 1)`. Only the level-1 branch checks `downloadByLevel`. If the scope dialog leaves `downloadLevel` at 2 after the user unticks the level option, a full download breaks out right after the unit report. The comment above the condition even describes this as what the code does. The fix is to add `downloadByLevel &&` to the level-2 branch as well, and to reword the comment so it says a leftover level of 2 no longer truncates a full download. I could instead reset `downloadLevel` wherever the dialog is read. But the condition here is the point where the decision is made, and guarding it makes the loop correct whatever state the dialog leaves behind.

The second problem is that every caller ignores the result of `downloadFile` and `downloadFile_qihoo`. I'm assuming they return a bool, since I'm about to test them as conditions; I need to confirm their signatures. Right now the code goes on to unzip and delete a file that may not exist, and then returns true. For Baidu and Sogou, each method returns true at the end, so on failure I return false straight away and leave the unzip and delete undone. For Qihoo the download sits inside a block that otherwise falls through to `return true`, and an early false fits there too. The path that builds its zip name with `getAGZippedFileName` already keeps an `nError` counter and reports failures per report type. There I increment `nError` and `continue`, so one bad report doesn't abort the others and the existing failure message still covers it.

In the unzip routine, the else branch assigns `fileWriter = File.Create(fileName)` for each entry, but only the final writer is closed in `finally`. Earlier handles stay open until they are collected, which can lock the extracted files while the import runs. Closing any existing writer before replacing it fixes this with little code, and `finally` still closes the last one. Adding a `using` per entry would mean restructuring the whole loop.

Edge cases: an early return on a Baidu failure skips `File.Delete`, which is fine because the file may not exist. A partial file could be left behind, but that is no worse than today. The null check before `Close` covers the first entry. Closing a writer and then closing it again in `finally` is harmless for a stream.

The test should drive the real dialog. It ticks `chk_onlyPlan`, sets `cmb_level1` to 2, unticks it, and confirms. It then asserts two things: the success message names the account, and a keyword seeded under a fresh plan and unit shows up in the keyword table afterwards. That keyword only appears if the loop reached the keyword report.